The actuator manager wraps two Instantiate calls, for the focus hit effect and the time sphere, in explicit GameObject casts that add noise and draw analyzer hints. The casts should go so the code reads cleanly, while spawning behaves exactly as before.

In ShowProjectileCollision the focusHit prefab is instantiated at hitPos and the result is cast to GameObject before going into fHit. In the time sphere coroutine the result of instantiating timeSphere at the launch point is likewise cast before being stored in timeSphere_currentSphere. Instantiate has a generic overload that returns the same type it is given. So if focusHit and timeSphere are declared as GameObject fields, which is probably the case and should be checked, the call already returns GameObject and the cast does nothing. If either field is typed as a plain Object, removing its cast would stop the file from compiling, so the field types have to be confirmed first.

Changing the field types or wrapping the calls in a helper would go beyond a tidy-up. Removing only the casts keeps positions, rotations, the AddComponent of TimeTest_TimeSphereScript, the epandGranade setup and the OnFocus message exactly as they are. Nothing else needs to change. There is no behavior to test. A compile plus a quick play check that hit effects and time spheres still spawn is enough.